The COM wrapper classes in the DataSourcesRaster namespace that implement IRasterBuilder do not provide its Properties member, so they fail to satisfy the interface. Callers need to read and set a builder's property set through IRasterBuilder on every builder class, including this one.

This class is a ComImport wrapper. Each of its members is an extern InternalCall stub, for example get_MinNamespaceSupported with a BStr return. It probably lists IRasterBuilder among its interfaces, but it has no IPropertySet Properties accessor. The compiler therefore rejects the class as not implementing the interface, and the runtime has nothing to forward to the native builder. The same gap probably exists in the other builder wrappers in the namespace, so each one needs the same member, and the UAV/UAS builder also needs its IUavUasBuilder properties. That still needs a look across the project.

I could add a public virtual extern property in the same style as the existing members. That would widen the public surface of every class. An explicit IRasterBuilder.Properties implementation, marked extern with an InternalCall getter and setter, keeps the member reachable only through the interface. COM dispatch still handles the call. The value is marshalled as an interface in both directions, and the setter parameter is marked In. To keep the declaration short I will add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. A test should confirm that the project builds. It should also cast an instance to IRasterBuilder, set a property set, and read the same set back.